Checking whether a OneDrive delta cache exists for a folder, or clearing it, fails to find entries that were saved for that folder. Exist and Clear hash the folder path exactly as the caller passes it. Save and Load normalize the path first and store the root under a placeholder. Callers passing "", "/" or an unformatted path get false or a silent no-op. Exist and Clear should identify folders the same way Save and Load do.

Exist and Clear both take a remoteDirectory, hash it, and compare the hash against the files under CacheFilePath. Unlike Save and Load, they skip FormatRemotePath and never swap an empty result for directoryPlaceholder. The doc comment on Exist even admits this: it matches only when the raw argument equals the key Save hashed. So Exist("") or Exist for the root never finds the root's delta file. Clear with a path like "Docs/" probably misses whatever Save stored for the formatted "Docs". The fix is to run the same normalization at the top of Exist, and in Clear's non-empty branch. I could push that burden onto every caller instead, but that spreads the rule around and keeps the trap in place. I also keep the early empty-argument check in Clear ahead of normalization, so an empty argument still means delete everything rather than delete the root.

One edge case: an argument such as "/" formats to empty, so Exist treats it as the root, and Clear's non-empty branch turns it into the placeholder as well. The doc comments for both methods need updating, and callers that pre-formatted paths to work around this should probably be checked. Tests should save a delta under an unformatted path and under the root. Exist and single-folder Clear should then find it through equivalent spellings, while Clear("") still wipes all delta files.